The resolve logic in ShockerAbility uses opaque local names like obj, list and list2. Because of that, it is hard to tell which list holds the damage targets and which holds the equipment to be disposed of. I want the locals renamed to say what they hold, with no change to behaviour. This is part of the same readability pass going through the other ability classes.

Today Resolve casts the first target to a Troop and stores it in obj. It returns early when that troop is missing or has no equipment. Otherwise it copies each equipment item into list, which becomes the new target set, and makes a separate snapshot copy of the equipment in list2. It then multiplies the damage field by the equipment count and appends the troop to list only if the scaled damage is positive. After base.Resolve it restores the original damage and burns or trashes each item in list2. The logic is sound, but the names hide the one distinction that matters: one list holds the targets and the other holds what gets disposed of afterwards.

I'll rename obj to troop, list to shockTargets and list2 to equipment, and leave the control flow alone. That includes the enumerator loop, which could be folded into a simpler copy; I'm not touching it so the work stays a pure rename with nothing that needs re-verifying. The snapshot stays a separate copy, because Burn or Trash probably changes troop.equipment, and looping over the live collection would be unsafe. The restore of baseDamage after resolving also stays as it is. Since behaviour is unchanged, existing tests should pass untouched. If I add one, it should check that a troop with N items is hit for damage times N, that the items are disposed of after the hit, and that the damage field goes back to its set value.